IJobEntity in the Unity.Entities proxies is a class deriving from Il2CppObjectBase, yet in the native assembly it is a job interface. That makes it instantiable and keeps types from implementing it. It should be declared as an interface, the same way IJobChunk is being changed.

Right now IJobEntity is a class that inherits Il2CppObjectBase and has an IntPtr constructor. Its static constructor also registers the native class pointer through Il2CppClassPointerStore<IJobEntity> by looking up "IJobEntity" in Unity.Entities.dll. Since it's a class, a job type can't both implement it and derive from something else, and callers can wrap arbitrary pointers in it as though it were a managed object. I'm turning it into an interface. I'll keep the static constructor, because interfaces can have static constructors, and drop the pointer constructor, because interfaces can't declare instance constructors.

IJobChunk needs the same treatment, and its static constructor still resolves Execute by token. Any code that did `new IJobEntity(ptr)` or used it as an Il2CppObjectBase will break. That probably needs a search, since it may live outside this file. A test should confirm that typeof(IJobEntity).IsInterface is true and that the class pointer still resolves.